The typed setters on this scene data unit (SetByte, SetShort, SetInt, SetFloat, SetLong, SetWideStr, SetDouble) guard against the wrong type by comparing m_nType with bare numbers such as 0, 1, 2, 3, 5, 6 and 7. A reader cannot tell which number means which type without looking elsewhere, and if the type numbering ever changes these checks silently go wrong. The checks should be written in terms of the project's named unit types (emUnitType) so their intent is obvious. Every setter should accept and reject exactly the same values as it does now.

Each setter first checks m_nType. On a mismatch it logs "<Name> type error!" and returns false; otherwise it stores the value. The checks use literals: 0 for byte, 1 for short, 2 for int, 3 for float, 6 for long, 5 for wide string and 7 for double. The logic works, but the numbers are disconnected from the emUnitType enum that presumably defines these codes. Nothing links a literal to its type, and a gap in the sequence (4 is unused here) is easy to misread.

I want each comparison to name its type: UNIT_TYPE_BYTE, UNIT_TYPE_WORD, UNIT_TYPE_DWORD, UNIT_TYPE_FLOAT, UNIT_TYPE_LONG, UNIT_TYPE_WIDESTR and UNIT_TYPE_DOUBLE. Since m_nType is an int, I cast each enum member to int rather than retyping the field. Changing m_nType to the enum type might be cleaner, but it could reach into serialization and other callers, and this is a readability fix. The cast keeps the field and every setter signature as they are.

The main risk is a mapping mismatch. Before relying on this, I need to confirm in the enum's definition that BYTE is 0, WORD is 1, DWORD is 2, FLOAT is 3, WIDESTR is 5, LONG is 6 and DOUBLE is 7. If any member differs, the guard for that setter would start accepting or rejecting different units, which is a behavior change and not just a rename. WORD and DWORD also need a sanity check against short and int respectively. SetLong logs only to the file and not through UnityEngine.Debug.Log, unlike the others. I am leaving that and the rest of each method body untouched, so this work stays purely about the comparisons. Matching getters or other code that compares m_nType with raw numbers probably deserve the same treatment, and I should search for them.

A test should build a unit of each type and check two things. The matching setter should return true and store the value. Every other setter should return false. That pins each enum member to the same numeric code the literals used and would catch any mismatch between the enum and the old values.